When the Dali207MC feature is being written or reset, the partial-write handling does not run. It only kicks in when the handled feature is Dali207, and then it casts that feature's view model to the MC type. Multi-channel devices should get the correct partial write, and the wrong-type cast should stop happening.

Today, while Status is Writing or Resetting, the branch checks whether CurrentFeatureInfoHandled has the FeatureSet.Dali207 id and whether some Dali207MC feature exists in FeatureInfos. It then casts CurrentFeatureInfoHandled.ViewModel to Dali207MCViewModel. That condition doesn't match the cast. When plain Dali207 is handled on a device that also has MC, the view model is probably a Dali207 one, so the cast probably fails. When Dali207MC itself is handled, the branch is skipped entirely. The fix is to test the handled feature against FeatureSet.Dali207MC.FeatureId.

I'm keeping the Any guard and the comment, because the later First call relies on it. I'm not adding an `is` type check on the view model, since the id is the intended discriminator. Plain Dali207 now falls through to whatever non-partial path follows, and that still needs a look. Tests should cover three cases: writing Dali207MC takes the partial path, writing Dali207 alongside MC doesn't throw, and the Resetting status behaves the same as Writing.